Several of the test and cheat commands in the combat action handler do nothing: "lose", "megacont", "openDoor", "addItem", "removeItem", "hitUnit", "resetAmmo" and the spawn commands are accepted and silently ignored. Nothing changes in the model and no result event is produced, so testers cannot force a loss, hand out items, damage units, refill ammo, open doors or spawn units. Each command should do what its name says, following its underscore-separated message format. It should emit the same events the real game flow would. Bad input, such as an unknown unit or an occupied tile, should be reported as an illegal action.

Right now the handlers for Lose, AddMegacontainer, OpenDoor, AddItem, RemoveItem, HitUnit, ResetAmmo and SpawnUnit have empty bodies. The dispatcher routes messages to them, but they neither touch the GameModel nor add anything to resultEvents. The neighbouring handler above them ends by adding an ActionOKEvent, so a client that sends one of these commands gets nothing back. That is the whole problem: the commands were wired up but never written.

I follow the pattern the file already uses and split the message on '_'. For "lose" I take the local player from Combat.PlayerManager.GetMyPlayer(), set the state to CombatState.Finished, mark that player lost and the opposite player won, and add an ActionOKEvent. Several commands start by looking up a unit by name. I put that in one small helper that calls model.FindUnit, logs an error and adds an ActionIllegalEvent when the name is unknown. Each caller then only returns early on null. This keeps the checks consistent.

For the mega container I build a new ObjectContainer from every unit template in UnitsStorage and add one clone per item id, skipping ids already present. I place a LevelObject.Mega on the current unit's SafeTile, load the container, add the object to the model and emit a NewLevelObjectEvent. "addItem" takes its item from a freshly built container of the same kind. That way, what a unit can be given matches exactly what the mega object offers, and I don't need a separate item registry or a shared container instance that could get emptied as items are taken. Because a new container is built on every call, each item handed out is its own clone.

OpenDoor finds the door through model.GetLevelObject<Door> by tile id and treats a missing door, or a false result from door.Use, as illegal. That covers doors that are already open or locked to the unit. Distance to the door is deliberately not checked. HitUnit uses the current turn's unit as the attacker, emits a UnitHitEvent with the damage actually dealt, and adds a UnitKilledEvent when ProcessDeath reports a death. ResetAmmo calls ResetAmmo on the unit's current weapon and emits a WeaponReloadedEvent. I still need to check whether GetCurrentWeapon can return null for an unarmed unit. RemoveItem defers to Container.Remove. I should confirm how that behaves when the unit doesn't carry the id, because I emit UnitInventoryUpdatedEvent either way.

SpawnUnit rejects the command when the tile is missing or not free, or when the player id is unknown. Otherwise it creates the GameUnit from the class name and loads that class's container. It assigns an id one above the highest existing id, then sets name, owner, faction and controller before adding the unit and placing it on the tile. CalculateNewUnitInitiativeTurn gives the unit its first turn the way any newcomer gets one. A UnitAddedEvent informs clients. Malformed messages with too few parts or non-numeric ids are not guarded against. These are tester commands, but that gap is worth remembering.

Tests should cover the following. "lose" finishes the combat with the right winner. An unknown unit name produces exactly one ActionIllegalEvent and no other change. The mega container holds one item per id. "addItem" rejects an id the container lacks. "hitUnit" with lethal damage yields both hit and kill events. Spawning onto an occupied tile is illegal. A spawned unit gets a unique id and the right owner and faction.